Right-clicking the title bar of a borderless window using DLWindowTitle does nothing. A normal Windows caption opens the window menu on right click, and this title bar should do the same, so users can reach the window commands where they expect them.

Today the title bar's OnMouseUp does two things. If a drag was in progress and TopMostPreview is set, it turns TopMost back off on the parent form. Then it clears _dragFrom. It ignores which mouse button was released. The control already has a WindowMenu that its window-menu button uses. So the smallest fix is to show that same menu from OnMouseUp when the right button is released, placed at e.Location relative to the control. I put it after the drag-state cleanup, so the drag is fully ended before the menu opens. Showing the menu on mouse-up rather than mouse-down matches how context menus usually behave.

WindowMenu may be unset, so the call needs a null-conditional. The class summary should mention the right-click behaviour. A test should check that a right-button mouse-up shows the menu at the click point, that a left-button mouse-up does not, and that nothing fails when no menu is assigned.